The Agile Laser Burst feature keeps a private static copy of its logger that nothing needs. This is leftover clutter, part of a wider tidy-up of redundant code in the features. The feature should carry no unneeded state. Its behaviour, config and startup logging must not change.

Right now Setup copies the base class's Logger into a private static ManualLogSource field called log. That field is the only reason the file imports BepInEx.Logging. The TargetSkillName description promises that the log lists False Son's special skills on startup, so that logging has to keep working. Before I drop the field, I need to confirm that every logging call in the file goes through Logger directly, or through some other path, and not through log. If any static helper still reads log, I either move that call onto Logger or keep the field. The build will catch any leftover reference.

I prefer deleting the field to keeping it "just in case", because a second handle to the same logger only invites confusion. Once the field is gone, the BepInEx.Logging using is probably unused, so it goes too. The config bindings and Apply stay as they are. The redundant ReferenceEquals check in the text-replacement feature is the same kind of cleanup. A quick check should confirm that startup still logs the special skills and that Laser Burst still becomes Agile.